Checking whether a view action is available can crash with a null reference when no selection IDs have been set yet, for example before any row is picked. The check should simply treat that case as "not a multi-row selection" and continue normally, not throw.

The availability check first tests whether more than one row is selected by reading SelectedItemIds.Length. In inline mode, that test then disables the default edit action for multi-row selections. The array itself can probably be null before a selection is made, and dereferencing it throws, even though "no selection" plainly does not count as a multi-row selection. The smallest fix is a null-conditional access. With it, a null array makes the comparison `> 1` false, so the condition short-circuits and the remaining checks (CreateEntity, AddFile, BusinessAction and so on) run as before. I prefer this over initialising SelectedItemIds to an empty array. Every place that assigns it still needs a look before I could rely on that, and the local guard fixes the crash without changing any other behaviour.

A test should cover three cases. With SelectedItemIds null, the method must not throw and must fall through to the usual checks. In inline mode with two or more IDs, the default EditEntity action must still return false. With exactly one ID, the edit action must still be allowed.